CadEditorViewModel no longer builds. Its partial files each declare their own copies of the same private state: the shared _session, the cookie-cutter edit session, panel and diagnostic fields, and more. These duplicate members break compilation. Each field should be declared exactly once, with editor behaviour unchanged.

CadEditorViewModel is split over many partial files. Several of them redeclare the same fields. In this file that means _ccsEdit, _ccsPanel, _ccsResult, _ccsDiagnostic and the readonly _session, all of which sibling parts also declare. A partial class can hold each member only once, so the class fails to compile. The copies also disagree. The _ccsDiagnostic tuple names its first element Model here and Evaluation elsewhere, and its last element Poses here and Frames in the observation part. _emtConfirmTask is Task<string?> in one part and Task<string> in another. Rather than merging all state into one new file, I keep each field in a single existing part and strip the copies from the rest.

In this file I keep _ccsResult, _ccsCandidate, _ccsTicket, _ccsDelay, _ccsStepQueue and _ccsUpdating. I drop _ccsQueueGeneration, _ccsCommitting and _ccsObservedDocument. I still need to check whether another part declares those three or whether they are simply unused. Every use of a tuple field has to match the element names of the one declaration that survives, since .Model and .Evaluation reads will otherwise break. The check is a clean build with no duplicate-member or missing-member errors, and the cookie-cutter, emboss, napkin-ring and plant-clip flows should behave as before.